Two problems in the index search helpers. The hit-counting routine opens a fresh index searcher on every call and never releases its reader, so file handles and memory pile up over time. The path and content search loops also break when a query matches more documents than the requested limit. These helpers need to release resources reliably and handle large result sets without errors.

The counting method gets a new IndexSearcher from Lucene_Core.GetNewIndexSearcher(theIndexDir), runs a TermQuery capped at Lucene_Core.MaxHits, and returns hits.TotalHits. Nothing closes the reader behind that searcher, so each call leaves one open. I want to wrap the query in try/finally and dispose searcher.IndexReader in the finally block. That covers the early return and any exception, which the outer catch still logs. I dispose the reader rather than the searcher because the reader holds the file handles. I should check whether GetNewIndexSearcher hands back a shared or cached reader, because disposing a shared one would break other callers. TotalHits is read before the finally runs, so the return value stays correct.

In the two mSearcher loops, the bound is hits.TotalHits, but the search asks for only 100000 results. TotalHits is the full match count, while ScoreDocs holds at most the requested number. Once more than 100000 documents match, hits.ScoreDocs[i] goes past the end of the array. Bounding the loop by hits.ScoreDocs.Length fixes this and still returns up to 100000 results. A test should index more documents than the cap and confirm that the search completes and yields exactly the cap. A second test should call the count method many times and confirm that no readers stay open.